A cloud connection test is flaky. It starts a tunnel, checks that it is connected, and then asks the cloud for the wawi info endpoint at once. Sometimes that request fails with Service Unavailable. The test should pass reliably, without masking real failures.

Right now the test awaits `tunnel.StartAsync()` and asserts `IsConnected`. Then it calls `_browser.GetStringAsync` on the tenant's `/wawi/api/v1/info` route and compares the body to "Wawi API: /api/v1/info". `GetStringAsync` throws on any non-success status. The client considers itself connected once the handshake finishes, but the cloud probably registers the tunnel a moment after that. A request that lands in that gap gets a 503, and the test fails even though nothing is broken.

I'll switch to `GetAsync` so I can look at the status. While it is `HttpStatusCode.ServiceUnavailable`, I retry after a 100 ms delay, up to 50 times. Then I read the content and assert on the body. I'm retrying only on 503, not on any failure, so other errors still surface through the body assertion right away. If the tunnel never registers, the loop ends and the assertion fails instead of hanging.

Adding a readiness signal to the client was the other option. But the gap is on the cloud side, so a bounded poll in the test is the narrower fix. The `HttpStatusCode` type needs `System.Net` imported, which I still need to check for in the file.